In CommonConstants, the constant holding the namespace of the string extension methods has a garbled name that repeats "StringExtensions" and hides that the value is a namespace. Give it a clear name that says it is a namespace, so readers and callers aren't misled. The value must stay the same.

In CommonConstants, NorradorCoreExtensionsStringExtensionsStringExtensions holds "Norrador.Core.Extensions.StringExtensions". StringExtensionsFullName is built from it by appending "." and "StringExtensions". The stuttered suffix makes the namespace constant read like a type's full name, so the two are easy to confuse. I'll rename it to end in "Namespace", since that is what the value is. I'll keep the prefix and the string value as they are, so the value of StringExtensionsFullName doesn't change. This fits the other naming cleanups going in alongside, like the RequiredPropertyInitializer spelling fix and clearer local names in the parsers.

The constant is public, so its callers elsewhere in the project probably need updating. I still need to search for every use of the old name. StringExtensionsFullName is the one use in this file, and I'll switch it to the new name. A test could assert that both constants still have their current string values, which shows the rename changed nothing.